The settings dialog classes for language and UI sensitivity have stray double semicolons where they load their 32×32 icons. These are harmless but noisy, and they sit alongside similar clutter in other dialogs. I want them cleaned up so the code reads consistently, with no change in behaviour.

In the constructors of SettingsDialogLanguage and SettingsDialogUISensitivity, the call to Common.Instance.LoadBitmap ends in ";;". The compiler treats the second semicolon as an empty statement, so nothing breaks. It is only noise that makes a reader pause. The fix is to drop the extra semicolon. The ImageAttributes setup and the SetColorKey call that uses the top-left pixel stay as they are, so transparency handling does not change.

This is part of a wider tidy-up rather than a one-off. Elsewhere I'm dropping a redundant empty-string concatenation after strYear and a needless (string) cast. I'm also renaming localFirstRace to diffDays and NoCoor to nLineTop so the names say what they hold, and fixing the indentation of a FitText call. None of this should alter output. The check is that everything compiles and the dialogs draw the same icons and text as before.